The deck-builder test fails once the card picker also lists cards the player does not own. After choosing a deck slot, the test should check only the owned candidates, still expecting exactly the sniper and undead towers. This keeps the test meaningful despite unowned entries in the list.

The test clicks the first deck slot through DeckBuilder.cards[0].ChangeOnClick(), waits, and confirms that GUIBuild.instance.Cards.IsChoosingCardToDeck is true. It then compares the sorted codeName of every entry returned by Listed() against "SniperTower_cCard" and "UndeadTower_cCard". If the picker now also shows cards that are not owned, probably as locked entries, that exact comparison breaks. Nothing about the owned candidates has changed.

I want to filter by linkedCard.IsOwned before projecting to codeName, so the assertion keeps pinning down which owned cards can go into the slot. I am not loosening it to a containment check, because it should still catch an owned card appearing or disappearing unexpectedly. The next step picks UndeadTower_cCard from the unfiltered Listed() by name. That is fine, since that card is owned and appears once. No other code needs to change.